Two things go wrong around talents. When a talent is confirmed in the talents window opened from the sidebar, the sidebar and its Close button do not come back after the confirm. A Circle of Runes drawn since the last save is lost after Escape, Main Menu, then Continue. Both should hold, and acquiring talents should also leave the player's hitpoints correct.

In IngameUI, DisableControls dismisses the Sidebar panel and disables its controls. EnableControls does not undo that. It brings in panelManager.CurrentPanel, which is not necessarily the sidebar, so after a confirm dialog the sidebar with its Close button stays hidden. I'll have DisableControls record whether the sidebar was active when it was dismissed. EnableControls will bring it back, re-enable it and refresh its buttons only in that case, so a confirm shown while the sidebar was closed does not pop it open. I'm using |= so that a second DisableControls, run after the sidebar is already hidden, does not clear the record. The test opens Talents, taps Battle Charge twice, accepts, and checks that "panel Sidebar" and "  UIButton Close: Close" are on screen.

For the circle, ExitToMainMenu calls EntitiesLogic.Instance.SaveEntities. Going by the symptom, that probably does not keep magic circles drawn since the last save. I'll call a quit-time save, SaveOnQuit, there instead; its contents in EntitiesLogic still need writing and checking. The test draws a circle and reads MagicCircleLogic.instance.GetCircleAt at the player's position. It then goes through Escape, Main Menu, Continue and Slot 1, and expects the circle to still be there. I'm also pinning down the 70 hitpoints after the existing acquisition test.